The CSV section of this rule-set dialog converts the CSV file path between relative and absolute through the shared path helper. Its flag is called "export mode", so a call that makes a path relative or absolute reads as if something were being exported. The helper's flag is being renamed to say plainly whether the result should be relative. This dialog's calls must follow that rename so the code still builds. Behaviour must not change: checking, unchecking, browsing for a file and reading the CSV columns should work exactly as before.

Today the dialog calls Paths.ChangePathMode against Paths.RuleBasedSystemPath in four places, always with a named exportMode argument. When the user picks a file with the relative check box ticked, and when the box becomes checked, it passes true and gets a relative path for tbCsvPath. When the box is unchecked, and before the file is read for column info, it passes false and gets the absolute path back. So true has always meant "make relative" and false "make absolute". The name exportMode hides that meaning.

The helper's parameter is being renamed to relative, probably in Paths itself. Because these calls pass the argument by name, they stop compiling once the parameter is renamed, so each one has to change to the new name. I keep the argument named rather than passing a bare boolean: a bare true or false would hide intent even more than the old name did. The value at every call stays the same, and true still maps to relative. Nothing else in this file changes. Other callers of ChangePathMode across the project probably use the old name too and still need a search and the same fix.

A test should confirm behaviour is unchanged. With an absolute path under the rule-based system folder, checking the box should produce the relative form and unchecking should restore the original absolute path. With the box checked, the column-info refresh should still resolve the relative text to a file that exists and read its columns.